When NameFromGAP on a device detail view model is assigned a name read later from the device, the bound UI keeps showing the old advertised name until something else forces a refresh. The new name should appear as soon as it is set.

Right now DeviceDetailViewModel wraps an IDevice, and almost every property reads straight from the device (Rssi, Name, State), so the class relies on Update being called to raise change notifications. NameFromGAP is the exception: it is a plain auto-property that starts as the advertised name and can be replaced by a name read from the device. Assigning it stores the value but raises no PropertyChanged, so bindings never learn about it.

I'll give it a backing field and route the setter through SetProperty from BaseViewModel. That probably raises PropertyChanged only when the value actually differs. I could have had Update include NameFromGAP in the properties it refreshes, but that forces every caller to remember to call Update after setting the name, and it makes no sense for a stored value. The class comment has to say that NameFromGAP notifies its own changes. A test should set the property and check that exactly one PropertyChanged event for NameFromGAP is raised, and that setting the same value again raises none.